The photo repository class is hard to read because several internal names are misspelled or misleading. The bitmap cache field has a clipped name, the method that fetches a photo from the server has "Server" misspelled, and a doc comment repeats that misspelling. Request variables carry a stray "2" suffix, the JPEG start offset is called "yard", and a decoded image is named as if it were a stream. I want these names to say what they hold, so the cache and loading code is easier to follow, with no change to how photos are loaded, cached or saved.

The class keeps a list of bitmaps as a cache, held in the field _cachBmp. LoadDriverPhoto and LoadPhoto look through that list for a bitmap whose Tag matches the wanted name. On a hit they return it. On a miss they start an async void load and return null right away. LoadFromSrver and LoadFromQuaratra await Load, set the Tag, add the result to the cache and raise EndLoading or EndLoadPhoto. SavePhoto replaces the first matching cache entry and then posts to set.php. Nothing in this needs a change in behaviour. The problem is only the names, which hide what the code does.

I'll rename the field to _cachedBitmaps and LoadFromSrver to LoadFromServer. In both request-building methods, the local httpWebRequest2 becomes httpWebRequest, since there is no first request for the "2" to stand apart from. In the download path, yard becomes offset. It is the index of the FF D8 FF start-of-image marker within the first 100 bytes, and it stays 0 when no marker is found. The using variable imageStream becomes image, because Image.FromStream returns an Image, not a stream. The real MemoryStream is an unnamed argument, so the old name suggested the wrong object was being disposed. I'll also update the comments that name these things: the one about yard staying 0, and the summary on the NewPhoto delegate that says LoadFromSrver always passes param.Target.

LoadFromQuaratra also looks odd, but I'll leave it alone. What the name is meant to say is unclear to me. A guess at a "right" spelling could mislead more than it helps. The task is about names whose meaning is plain.

Every renamed symbol is private or local: the field, the async void method, and the locals inside the Task.Run lambdas. So no public surface moves. EndLoading, EndLoadPhoto, LoadPhoto, LoadDriverPhoto and the delegates keep their names and signatures. Other code probably can't reach these members, unless something uses reflection on field or method names. I'll search the project for the old names to be sure before I finish. This has to be a pure rename. I must not touch the loop bound, the i + 1 and i + 2 indexing, the length arithmetic in the Array.Copy, the lock around the output.jpg write, the Bitmap copy taken before the image is disposed, or the 10x10 placeholder in the catch.

A few details matter for correctness. The lambda in each Where must now refer to the new field. The rename must cover the Remove and Add inside SavePhoto's replace loop, and the Add calls in both async loaders. Missing any one would fail to compile, not fail quietly, so the compiler catches slips. The break after Remove stays where it is, so the enumeration still does not resume over the changed list.

Since behaviour should not change, tests should pin down what exists today, so any accidental edit shows up. A cache miss returns null and later raises EndLoading with param.Target. A failed load caches the 10x10 placeholder under the name, so a second LoadPhoto returns it without another request. A download with junk before the JPEG marker decodes from the marker on. A response shorter than the scan needs falls back to the placeholder. SavePhoto replaces only the first matching cache entry. If any of these are missing, they are worth adding before the rename so they can confirm it.